The grid output tests leave gaps. The full output-grid flow checks Excel and the PDF text-export path, but it never checks that choosing Print from the print-grid form, then confirming the print options, really produces a printed file. The column-order export test only checks the header and first row, so sorting is never exercised. Column back-color changes and their removal are not covered either. I want these paths tested end to end against the CUPS-PDF printer, so that regressions in printing, sorting and column styling show up in the suite.

In the small-grid test, I wait for a printed PDF inline. It counts the "*.pdf" files in the user's PDF folder before calling PrintGrid. Then it polls every 250 ms for up to 30000 ms until the count goes up, and asserts with the message "no PDF from the printer". The count expression also guards against the folder not existing. The final assert does not have that guard and would throw if the folder were missing. I now need the same wait in a second test, and copying the loop again would be noise. So I'll pull out two shared helpers: one that returns the count, with 0 when the folder is absent, and one that polls against a "before" count and asserts. This also fixes the missing guard in the final assert.

The output-grid test drives a chain of forms through Drive and Step. It clicks tsbOpenInExcel, then the PDF route, and reads the input file name from frmText2PDF. The print toolbar button is never touched. I'll add two steps before the final close. The first clicks tsbPrint on frmPrintGrid. The second presses OK_Button on frmPrintOptions. After the Excel and PDF-text assertions, I'll assert that a new PDF appeared.

The "before" count has to be taken before Drive starts, not just before the print step. The Drive lambda runs the whole sequence, so there is no convenient point in between to capture it. My assumption is that nothing else in that flow writes a PDF into the printer's folder. The frmText2PDF step is closed without generating output, so probably it writes nothing there, but I'll keep that in mind if the check ever passes falsely. Placing the assertion after the other checks gives the spooler time to write the file. The 30 s budget covers slow CUPS runs.

For the column-order export test, I want to cover sorting and per-column back color. I'll call SortByColumn(0, SortOrder.Ascending). Column 0 is Name here; its display index was moved, but the column index stays 0. That should order the rows as Bob, Cy, Smith Ann. The export should respect that order and the reordered, partly hidden columns.

I'll also call ChangeAColumnsBackColor(0, Color.Red) and then RemoveAColumnsBackColor(0). Then I'll assert that the column's DefaultCellStyle.BackColor equals the grid's DefaultCellStyle.BackColor again. The point is that "remove" should restore the grid default, not just set some fixed color.

The export assertion changes from checking the first two lines to comparing the whole file. The expected content is the header "Amount,Name", then "1234.5,Bob", "7,Cy", "12.5,Smith Ann". This also pins down that the sort is applied, that the comma in "Smith, Ann" is stripped, and that no trailing blank line or extra row is written. If the grid ever exported the new-row placeholder, this full comparison would catch it, where the old two-line check would not.